In BuildSaver, the frame counter that delays loading saved builds until shortly after start is a field named just `k`. It needs a name that says what it counts, so readers can follow the startup load timing. Behaviour must not change.

Right now BuildSaver keeps a private int `k`, and Update uses it as a frame counter. While it is below 10 it is incremented. On the Update where it equals 10, it is set to 20 and LoadAllBuilds runs. Because it is never 10 again after that, the load happens once, on the eleventh Update. The comment above the check already explains this, but it refers to `k`, and the single letter says nothing on its own. `k` also sits right next to the vague `g` field, which makes it harder to read. I'm renaming it to `updateCount`, because it counts Update calls.

Bounds and values stay exactly as they are: the `< 10` test, the `== 10` trigger and the sentinel 20. The comment changes only to use the new name. The field is private with no modifier, so other classes can't reference it. Any leftover uses inside this class need a quick search. Nothing new needs a test. A check could confirm that LoadAllBuilds still fires once, on the eleventh Update, and never again.